The typed DataRow classes in this data layer, such as gh_arrange_senddetailRow and gh_arrange_receivedetailRow, cannot be extended from a separate source file. Custom members have to be written straight into the generated code, and regeneration can overwrite them. The goal is for each row class to accept hand-written extensions kept in their own files.

Today gh_arrange_senddetailRow and gh_arrange_receivedetailRow are declared as plain public classes deriving from DataRow. C# only lets a class span several files if every declaration carries the partial modifier, so anything extra has to go inside the generated body. Their comments describe typed tables cached once at construction. The typed DataSet tooling normally emits partial row classes; these rows probably lost the modifier along the way, which blocks companion files. The same gap shows up across many other row classes in the Management, Stock and Design namespaces.

The fix is just to add partial to each row declaration, leaving the base class, attributes and members alone. Subclassing is a poorer fit because the table builds its own rows. Adding partial changes nothing at runtime. A build with a small companion partial for one of these rows should compile, and existing callers should behave as before.